FRM_WaveOptions refers to WaveAnalysisSettings by its bare name in the UpdateFRM and GetFRM parameters. That name is ambiguous or does not resolve where the form is compiled. The form should bind to the intended settings type without ambiguity, so it builds and copies settings to and from the correct object.

UpdateFRM and GetFRM take WaveAnalysisSettings ByRef. UpdateFRM pushes fields such as DesignMethod into the controls, for example setting DesignMethodCombo.SelectedIndex. GetFRM reads them back. The bare type name relies on imports or project-level namespaces to resolve, and the same clash shows up across the project. DesignSection, Tieback, LineLoad, Surcharge and SoilLayer2 are all being qualified with their containing module in other files, which suggests several modules now expose types with the same names. I will qualify this one as WaveAnalysisModule.WaveAnalysisSettings so the compiler cannot pick the wrong one.

I could add an import alias at the top of the file instead. But an inline qualifier matches how the other files are being fixed and keeps each signature self-describing. Callers that pass a settings object probably already hold the WaveAnalysisModule type, but I still need to check them for a type mismatch under ByRef. No behaviour changes. A build, plus opening the form and saving settings with values unchanged, is the check.